The launcher version "2.2.9" is written out as a literal in many places: self-update attempt records, the HTTP User-Agent, diagnostics, blocked-update messages, the UI footer and the bridge info. Bumping the version means hunting them all down, and a missed one makes the launcher report inconsistent versions. It should report one version everywhere.

In the self-update path, `state.NoteAttempt(exeEntry.Crc32, "2.2.9")` stamps each attempt with a hard-coded version string before saving `selfupdate.json`. The same literal also sits in the User-Agent, the diagnostics header, the `requiredWhy` text and the `Msg.UpdateRequired*` arguments, the bridge's `version`/`infoVersion`, and the footer. Any of them can drift at release time. If the attempt record carries a stale version, whatever reads that state later will probably misjudge which launcher made the attempt.

I want every site to read one shared value, `ConfigLoadResult.LauncherVersion` in `Launcher.Core.Config`. The update logic already compares against `MinVersion` and `LatestVersion` there, so that comparison and the reported version stay in step. Here I add the `using` and pass the shared value to `NoteAttempt`, and I make the same swap at each other site. Before release I still need to search the whole project for stray "2.2.9" literals. A test should check that the recorded attempt version, the User-Agent suffix and the diagnostics header all equal `ConfigLoadResult.LauncherVersion`.